Wherever code reads the first line item of a line item master, it has to cast the result to clsLineItem first, as in ((clsLineItem)lim.LineItems[0]).Description. The casts sit in the tests and in the SKU quick order entry code. They clutter every access, hide the real intent, and make a wrong-type mistake show up only at runtime. Callers should be able to read and set properties such as Description, ExtraFields, DealerPrice or LineItemID directly on an element of LineItems, with the compiler checking the type. Existing behaviour must stay exactly the same.

Today every caller that touches lim.LineItems[0] casts it to clsLineItem before use. It shows up with both the explicit cast form and the "as clsLineItem" form. In this test file it appears in the fake configurator's ApplyGlobalChangesSeries, where Description is set to "latest PK" or "own PK" based on UseLatestPK. It also appears in the service order child test when reading the parent and child lines, and in the assertions on Description after Update. Because the casts are needed at all, the LineItems collection is probably handed out as something weaker than a clsLineItem-typed list, maybe a non-generic collection. Every consumer pays for that with a cast.

The fix belongs in the collection type on clsLineItemMaster, not at each call site. Once its indexer returns clsLineItem, every cast becomes redundant and can go. One alternative is a helper such as a FirstLineItem property. That would only move the cast and add a second way to reach the same data. Another is to leave the casts in place and let them be redundant, but then the noise stays and nothing shows that the collection is typed now. So I strip the casts everywhere this pattern appears: in this file, in the other test files covering global changes, programming points, the PO grid and pricing changes, and in the SKU quick order entry form. In that form I also tidy an unrelated spot where sCurrentValue is declared, set to string.Empty, and then overwritten straight away.

The edge cases depend on the collection change. Code that adds items to LineItems needs a look to confirm it only adds clsLineItem instances. If a foreach over LineItems, or code that goes through the base interface, relied on the old element type, it has to still compile and behave the same. Cast<clsLineItemMaster>() on LineItemMasters is a separate collection, and I leave it alone. Code that reads LineItems through an interface or through reflection should be checked so no caller silently changes behaviour.

There are no new tests to write. The existing ones already pin the behaviour. Description comes out as "own PK" or "latest PK" depending on the flag, and stays "casement" when the update is rejected. The child line keeps SourceLineItem pointing to the parent's LineItemID and gets a new LineItemID of its own. These must pass unchanged, now without casts, which also shows at compile time that the indexer returns clsLineItem.